Pressing Q to flash the bus, or Space to tilt it, sometimes does nothing, especially when no physics step runs that frame, for example while time is paused. Also, pressing Q during a flash starts a second flash that overlaps the first and scrambles the blinking. Every key press should register on the frame it happens, and Q should be ignored while a flash is still running.

Both CarFlash and CarMistakeAnim read Input.GetKeyDown inside FixedUpdate. GetKeyDown is only true for the frame the key goes down, so a frame with no fixed step, or with more than one, loses or mishandles the press. With Time.timeScale at 0 no fixed step runs at all. The fix is to read input in Update in both components; nothing in them appears to need the fixed timestep. In CarFlash, each Q press also calls StartCoroutine(Timer()) with no guard, so overlapping Flashing coroutines fight over meshRendComp.enabled.

I add a private flashing flag. Timer sets it alongside blink, and the blinking routine clears it after its loop, once the final renderer state is applied. I don't reuse blink because I'd have to check exactly when Timer resets it relative to the end of the blinking, and a separate flag tied to that end is clearer. Update only starts Timer when the flag is false. A test should press Q and Space with timeScale at 0 and check that the renderer goes off right away and is back on after the flash length. Ideally it also checks that a second Q during a flash is ignored.